Two collision tests, the airliner one and the wheel-based one, end with the same check: after a slow spell, a burst of taxiing and another slow spell, the plane must not count as stopped safely; it must stay that way while a scripted sequence holds the game end off; and it must count as stopped on the next slow step once that hold ends. The sequence is copied into each test and has already drifted: the wheel test holds for fewer steps than the airliner test. Both should check the same sequence, with the same hold length, so a later edit cannot make them diverge again.

Both tests end with the same block. It runs 40 steps, sets the plane's rigidbody velocity to Vector3.forward (1 m/s, not slow) for 30 steps, sets it back to zero for 60 steps, and asserts that GameUIManager.planeHasStoppedSafely is still false. It then calls a prevent hook, steps again, asserts false again, calls an activate hook, takes one step and asserts true. The only intended difference is the pair of hooks: CollisionSystem747.PreventGameEnd and ActivateGameEnd in the airliner test, and Wheel.PreventGameEnd and ActivateGameEnd in the wheel test. There is also an unintended difference: the airliner test holds for 30 steps and the wheel test for only 20. That gap comes from copying the block, not from any difference in behaviour.

I will pull the block into a static helper in the test class. It takes the plane GameObject and two System.Action values for the prevent and activate hooks. The hooks are static and take no arguments, so each test can pass them as method groups with no lambdas. I considered a bool or an enum that picks the system inside the helper, but the helper would then need to know both systems. Passing the hooks keeps it neutral about which one it drives. I will put a comment above the helper that states the expected sequence, because the step counts are hard to read without it.

The helper uses the 30-step hold for both tests. This makes the wheel test stricter: Wheel's hold must now last 30 steps, not just 20. It should, since the hold is meant to last until ActivateGameEnd is called. Still, I need to run that test to confirm, not assume it. Each test keeps its own setup before calling the helper. That is the bounce through Ground in the airliner test and fc.isGrounded = true in the wheel test, and neither moves into the helper.

What the helper pins down is the whole sequence. The plane must not stop while taxiing or during the 60 slow steps. It must not stop while the hold is active. It must stop on exactly the next slow step after the hold ends. Running this identical sequence for both systems is the point of the change.